A test for a two-triangle build asserts that every triangle edge is about 1000 long. That is wrong for this input: the base points are not 1000 apart from each other. The test should check what the command actually promises: the new apex lies 1000 from each given point.

The test gathers the two Breps and runs every length from TriangleEdges through a 999.5–1000.5 range check. The triangles share the input points Origin, (1000,0,0) and (1200,800,300) as corners. The edge from (1000,0,0) to (1200,800,300) is about 877 long, so any triangle containing both points has an edge far below 1000. Only the edges running to the constructed point are meant to be 1000, so the all-edges check tests the wrong property.

I'll name the three known points and look for the apex among the corners of both triangles, using Corners. The apex is the first corner more than 1 unit away from all three inputs, so rounding in the stored corners won't cause a false match. Then I check that each input point is 999.5–1000.5 from it. If no such corner exists, First throws, which also fails the test and catches a missing apex. The triangle count, the "#2 Point" output text and the no-leftover-Point checks stay as they are. TriangleEdges may become unused afterwards, which still needs a look.